On the planned grille, pressing K opens the legend-position dialog (凡例記号位置の調整). Its text tells the user to drag the green square legend mark. In the preview, though, the mark is drawn white on white, so it can't be seen. The legend mark should show as a black-outlined green box whenever that dialog is open, not only in the kigou test mode.

Right now the legend box outline in Zukei is drawn with a black pen and a green brush only when basFanPlanning.gIni.intKigouTest = 1. In every other case the pen and brush are both white, so the box blends into the background. That default makes sense for a normal drawing. It is wrong while frmKigouPos is open, because that dialog expects the user to drag the mark. The dialog is probably reflected in basZumen.gintKigouMode being above 0, so I'll add that as a second condition, ORed with intKigouTest, in both places: the pen choice and the brush choice. Adding a separate code path would be more than this needs. Ordinary drawing with mode 0 and no test flag stays white.

The preview is drawn in the dialog's Activated handler. frmMain shows the form with Show(Me) but probably doesn't guarantee that it becomes active, so I'll also call f.Activate() after the show. The test should open the dialog with the K key without clicking it. It should then assert that the screen has a meaningful count of green pixels, meaning RGB(0,128,0), more than 20.